Once the unknown-token recorder is created, the host process can no longer exit. The recorder's logging thread never returns, and it holds the application open after main work finishes. The recorder should log quietly alongside the app and not block normal shutdown.

The private UnknownTokenRecorder constructor builds a Thread over ProcessUnknownTokens and starts it with default settings. That makes it a foreground thread. The doc comment already admits the thread never exits, so any process that touches the recorder stays alive forever. The cause is the thread's foreground status, not the loop itself. Marking the thread with IsBackground = true before Start lets the runtime end it when the last foreground thread finishes. I prefer this to rewriting ProcessUnknownTokens with a stop signal or exit condition, because that would mean new shutdown plumbing through a singleton. The doc comment needs to say the thread no longer keeps the process alive.

The catch is that tokens still queued in unknownTokenDic may never be logged when the process ends abruptly. I probably want to check whether callers rely on a final flush. A test should confirm the started thread reports IsBackground and that a short host program exits after using the recorder.